Running the nominal year end for a company that does not use period control goes wrong when it comes to rolling the year over. It creates next year's financial calendar if that calendar is missing, even though the calendar belongs to period control. It also only moves the options on when that creation succeeds. Without period control, the year end should move the nominal options' own period start dates, year, period number and end of year on by one year, and leave the user to check the dates.

The history rebuild that the year end runs must also work inside the year end's transaction instead of failing.

At the moment, when OpaInUse is false, the year end checks IsOpaYearExistsInCalendar for NominalOptions.Year + 1. If that year is missing, it calls CreateFinancialCalendar from this year's entries. It calls UpdateNominalOptions only if that creation returned true, and it returns that flag. That mixes the period-control calendar into a company that does not use it. It also leaves the options stuck on the old year whenever the calendar step fails.

Instead, I'll take the first NominalOption row and walk GetYearCalendarModel for the current year. For each period I'll set that period's PeriodNN column to its start date plus one year, going through Entry().Property so I don't need twelve hand-written assignments. Then I'll increment Year, set PeriodNumber to 1 and add a year to EndOfYear, save with DipUtil.SaveChanges, and rebuild NominalOptions from the context. That way, the next-year calendar model that follows, and anything later, reads the new values. The step then reports success. Adding a year to a 29 February start date lands on 28 February, which is another reason the user is asked to check the dates. EndOfYear.Value assumes the field is set, which is probably the case on a company that has reached year end.

The history rebuild is built as a child process. Unless it is handed the year end's SystemContext, it probably opens its own, and a second connection inside the ambient transaction would escalate it to a distributed transaction. So I'll pass SystemContext through. A test for a company without period control should check that the year goes up by one, the period number is 1, each period date and the end of year move forward a year, and no calendar rows are created.